The summary comments on the auto-payment methods in this business layer class promise more than we can stand behind. The comment on AutoPayVoucherDetails describes what it returns too loosely. The comments on payauto and payautoSave spell out date, bank-pickup and cheque-number behaviour that nobody has confirmed the code follows. Anyone building screens or callers against these methods trusts those tooltips. Please bring the comments in line with what the methods verifiably do, and drop any claim we cannot confirm. Runtime behaviour must not change.

AutoPayVoucherDetails sets FinUptoDate from the maximum voucherdate in ledger for the user's firm. When there are no vouchers, coalesce falls back to current_date, so the value is not always "the last date the ledger is posted up to". It returns only setupaccounts rows whose bankcode is not null, not every account, so "the bank accounts" is vague at best. A short, half-accurate summary is worse than none here, because the method is small and its two queries explain themselves. I would rather remove that summary than rewrite it into a paraphrase of the SQL.

For payauto, the core claim holds up: a payment for each client in credit above tnIgnoreamount, with lcFirstex and lcSecondex as the two outputs. The body passes tdLastdate into RiskFactorRows. Whether that really makes the result "as of tdLastdate" depends on what RiskFactorRows does with its date argument, which I would need to check. Stating it as fact is premature, so I drop the phrase and the word "proposed" along with it, and keep the rest of the summary.

For payautoSave, the line format "clientcode|amount|bankcode|chequeno|mode" is what callers most need, and I keep it. The rest of the summary describes behaviour I have not confirmed in the body: paying from tcCashbankcode, tlAutoBankpickup switching to the line's bank, and numbering cheques from tnCqddno when it is above 0. It should go until someone confirms it. I considered keeping those clauses with hedging, but a doc comment that says "probably" is of little use to a caller. Any of them can return once it is confirmed.

None of this touches executable code. Signatures, queries and out parameters stay as they are. The check is that the project still builds; any XML documentation generation will now warn that AutoPayVoucherDetails has no summary comment. There is no behaviour for a test to pin down, so no new tests are needed. Sibling methods in other classes may carry similarly overreaching summaries and probably deserve the same review.